The codebase is full of redundant casts: a TType value cast to TType in list serialization, Instantiate results cast to GameObject, button targets cast to UIWidget, an int cast on an int lookup. They add noise and compiler or IDE warnings. They should go, with no change in behavior.

In this serializer, the Write method passes (TType)TType.Struct to the TList constructor for SnsInvitationChangeList and for MoneyChangeList. The value already has type TType, so the cast does nothing. It only clutters the code and sets off redundant-cast diagnostics. The same pattern runs across the project. Generic Object.Instantiate already returns a GameObject when given one. The targets passed to preprocessed.Add apparently already have a type that converts to UIWidget. The GetData overload used for chanceValue probably already yields an int, though that still needs a check.

I drop only the cast and leave the arguments and call order alone. The Thrift wire output stays byte-for-byte the same: same element type and same Count. Nothing else in the list-writing loops changes. Any other cast I remove has to be truly identity-typed, or overload resolution could shift. A test should serialize both lists and confirm the output matches what the current code produces.